The shop item add screen keeps its own copy of the XAML wiring: every named element as a field, a hand-written connector keyed by numeric ids, and a hard-coded resource path for loading the markup. Any edit to the markup, such as adding a freight template choice for the new template lookup, means renumbering ids and casts by hand, and one mismatch leaves fields null or throws when the screen opens. The screen should take its element fields and event hookups straight from its XAML so the markup can change freely, while it keeps its current behaviour.

Right now ShopItemAddManagementControl declares about twenty internal fields for named elements: numberPicker, postfeeControl, progressCycle, the tab control and its two tabs, the commit, preview and reset buttons, the text boxes, and the province and city combo boxes. It also keeps a _contentLoaded flag. It implements IComponentConnector.Connect as a switch over connection ids 1 through 20. Only two cases wire events. Id 1 hooks userControl.Loaded to userControl_Loaded, and id 0x13 hooks province.SelectionChanged to province_SelectionChanged. Any other id sets _contentLoaded. InitializeComponent calls Application.LoadComponent with a fixed relative Uri of the form "/RalsaDex;component/…/shopitemaddmanagementcontrol.xaml". It is unclear why the path has that form, and it probably does not match where the markup sits in this project.

The real trouble is that this is a hand-kept copy of the code the XAML compiler already produces for a page. The comment in Connect says it plainly: the ids and casts have to stay in step with the markup. The screen is about to gain work around freight templates. The engine now has a TRADETEMPLATEGET module that puts "CurrentUserTemplateList" and "RESULT" in its output, and the class summary already says the screen handles TRADE TRADETEMPLATEGET events. Touching the markup while this copy exists would mean renumbering everything by hand. If the build also generates its own InitializeComponent and Connect, the two copies clash.

So I am making the class partial and deleting the fields, the _contentLoaded flag, Connect, _CreateDelegate and InitializeComponent. I also drop IComponentConnector from the base list, because the generated half supplies it. The constructor keeps whatever it does now, including BusinessEngine.Default.AutoAttachHandler(this). DeatchHandlers, the helper field and the BusinessEventHandler methods stay unchanged. I could instead patch the Uri and keep the switch. That still leaves two sources of truth, so removing the copy is the better fix.

This only works if the markup carries everything the deleted code did. Its x:Class must name this class in this namespace, and the file must build as a page. Each element needs the x:Name the code uses, including userControl on the root. Loaded="userControl_Loaded" and SelectionChanged="province_SelectionChanged" need to be in the markup. If they are not, the event handlers simply never fire, with no compile error. That is the quiet failure I most need to check. The generated fields are internal by default, which matches the old declarations. The fully qualified System.Windows.Controls.ComboBox on province and city hints at a name clash in the imports, so the generated code has to resolve ComboBox correctly too. The other control types also need their xmlns mappings in the markup: NumberPickerControl, PostfeeControl, ProgressCycle, ShopItemSkuEditControl, VisualStateButton and VisualStateTextBox. Some of the using directives at the top, such as the ones for Debugger and EditorBrowsable, may become unused.

Other changes travel with this one. They include the project entry for the markup, plus the TradeTemplateGetResponse and TradeTemplateGetModule types that feed the template list. I should also check that no other code calls _CreateDelegate or casts this control to IComponentConnector, although the generated class still implements that interface.

A test should build the control on an STA thread. It should assert that every named field, from numberPicker through city, is non-null after construction. It should raise Loaded and confirm that userControl_Loaded's effects happen. It should change the province selection and confirm that the city list reacts. Finally it should confirm that the control still registers with BusinessEngine, so the SHOP ADD and TRADETEMPLATEGET handlers receive events, and that DeatchHandlers still detaches them.